The class holding a cell count with its minimum and maximum mAh bounds for quick sort is named QuickSort2. The name says nothing about what it represents, and it reads like a leftover revision. It should carry a descriptive name, consistently everywhere it is used, with no change in behaviour.

In this business-layer class, the per-cell quick sort data lives in a _quickSort2 array typed as QuickSort2. GetQuickSortProfile checks whether the C5100 firmware string compares above "0200". If it does, it walks that array for an entry whose CellCount matches the requested cell. If nothing matches, or the firmware is older, it builds a default with cell 1, 500 and 1500. The type is really a cell-count range (CellCount, MinmAh, and presumably a max field). The communication layer's GetQuickSortRange already uses "range" in its name, so QuickSortRange fits.

This is a pure rename of the class and its only constructor. The communication class, GetQuickSortRange's ArrayList.ToArray(typeof(...)) cast, the UI control's _quickSortProfile field and this file all have to move together or the build breaks. I keep the field name _quickSort2 to keep the change small. The firmware comparison and the default values stay exactly as they are. The remaining check is that the solution compiles and no other reference to QuickSort2 survives anywhere. A test should confirm that the default profile is still (1, 500, 1500) and that a matching cell entry is returned for newer firmware.